The timebar view code is out of step. Tooltip-flag checks use names that differ from the ones the tooltip options dialog uses for the same settings. TimebarContainer's private helper types also sit apart from the rest of its private declarations. I want it consistent and building again.

Right now this part of the partial TimebarContainer class ends with two private nested structs after its last region. TimeEventValues holds a start, an end and an employee Guid. EmbeddedClipboardItem holds an EventType, its Guid, a start delta and a duration, probably for copy and paste. I'm moving both into the other partial file of TimebarContainer, the one that already declares the private insertTooltip and contextMenuStrip fields, so the class's private declarations live in one place. Since both files are parts of the same class, nested private types resolve from either part, and the code that uses them shouldn't need to change. The other file has no using directives yet, so it needs System for DateTime, Guid and TimeSpan. It probably also needs jaltaRen.CCS.Common for EventType.

Alongside this, the tooltip code has to match the enum names the options dialog already uses: IsRecurring, Type, TypeName and StartEndTime. The dialog's notes checks, and those in the tooltip builder, move to EventNotes. The c_allFieldsExceptNotesMask constant gets rebuilt from those same flags plus ScheduleName. The unused WorkforceSchedulingClient.Helpers using goes away. To check it, a clean build, then copying and pasting events, and tooltips showing exactly the fields chosen in the options dialog.